Printing through the system printer has three problems. Text jobs ignore the document name the caller passes, so the queue never shows it. A fixed document with an empty name gets no default job name. A print test cancelled earlier stays marked as cancelled, so a later test cannot time out as it should.

Today `Imprimir(string cadena, string nombreDocumento)` calls `this.Puerto.Escribir(cadena, true)` and drops `nombreDocumento`. The port it wraps in this path is a `PuertoSistema`, which has an overload that takes a job name first. I cast `this.Puerto` to `PuertoSistema` and call that overload, as the fixed-document overload already does with its cast. That overload now sends ASCII, like the string path, so the bytes stay as they were. In the fixed-document `Imprimir`, the fallback "PelbeRenScale_Document" applies only when `Name` is null, so an empty string goes through as the job name. I switch the check to `String.IsNullOrEmpty`.

In the print-test method, `FIsPruebaCancelada` is never reset once set. A cancelled test therefore stops every later test from timing out. I clear it when a new test actually starts, inside the `IsPrintTestInQueue` guard. A request that returns silently because a test is still queued leaves the flag alone. Tests should check three things. The job name reaches the queue for text prints. An empty name falls back to the default. After a cancelled test, the next test can still time out.